Aspect-ratio strings with a fractional left side, such as "2.39:1" or "1.85:1", currently fail to parse, so those ratios cannot be used. Both of those values should work. Separately, the dialogs opened in two places are never cleaned up once the user closes them, and they should be.

Right now the ratio handler splits args on ':' and, when there are at least two parts, computes ratio as int.Parse of the first part divided by double.Parse of the second. The int.Parse call throws a FormatException on any decimal first part, so common cinema ratios like 2.39:1 break. That probably lands in the surrounding catch instead of setting the ratio. Switching the numerator to double.Parse matches the denominator and fixes it. Whole-number inputs such as 16:9 give the same result as before. I am leaving the handling of a third segment alone.

In the two dialog routines, dlg is shown, its result sets dlgArgs.IsOK, and then nothing disposes it. I will call dlg.Dispose() after the if/else so it runs on both the OK and the cancel path. A using block would also cover exceptions, but it means restructuring more code. A test should confirm that "2.39:1" parses to about 2.39 and that "16:9" is unchanged.